The arena match test walks the arena panel, the match, the win and the reward, but it never looks at the arena chest. That chest is the preview of the active arena mission's reward, reached from the console. A break in the chest dialog or its 3D asset would go unnoticed. The test should open the chest through the console's dialog command and wait until its open asset loads. It should then close the chest and reach the arena panel the same way as before, so the rest of the match flow keeps its coverage.

Today the test grants 10 arenaEnergy and waits for "currency=2 amount=10". It then calls AccountTests.TapUntil with "tap 270 863" and "GotFocus" to open the console, sends "text dialog arena", and waits for the arena panel line with vendorId=hub_arenamaster. I want the chest dialog opened before the panel. The command closes the console, though, so the console has to be tapped open twice, once for the chest and once for the arena panel.

TapUntil probably waits for a line containing "GotFocus" to appear anywhere in the output. On the second opening the earlier GotFocus line is already there, so it would return at once without tapping. The reliable signal is a new GotFocus line. So I count run.Lines("GotFocus") first and tap at 270 863 every 3 seconds, up to 10 times, until the count goes up. I write this inline and leave TapUntil alone, because other tests may depend on how it behaves now. I use the same loop for both openings.

For the chest, I send "text dialog arenachest" and wait up to 60 for "arena_chest_open_3d.bjson". That shows the preview of the active mission's chest actually loaded. I sleep 3 seconds so the dialog settles, tap its close at 360 1050, and sleep 2 more seconds before counting focus again. If I count too early, a late GotFocus from the close could look like the console opening. The doc comment also needs a line about the chest step. The test should fail if the chest asset never loads, and the match and reward checks after it stay the same.